In the engine, some names are cryptic or misleading. The texture registry in TextureManager is called `texts`, a node's texture name is stored as `sText`, and the scene loader has lists called `texts` and `poss`. A reader easily takes these for strings of text or cannot tell what they hold. Rename them so each name says what it holds, with no change in behaviour.

TextureManager keeps its textures in a private static dictionary, `texts`, that maps a name to a Texture2D. Initialize creates it. AddTexture fills it, skipping and logging a warning when the name is taken. GetTexture indexes it directly and throws KeyNotFoundException for an unknown name. The name `texts` reads like "text strings". Elsewhere the same abbreviation means something else: the node's `sText` field, and the loader's `texts` list, which holds texture names and not textures. I am renaming the dictionary to `textures`, the node field to `textureName`, and the loader's `texts` and `poss` lists to `textureNames` and `positions`.

All of these are private fields or locals, so nothing public changes. The node's `Texture` property keeps its name and behaviour. Because the dictionary is only touched inside TextureManager, I only need to update each use in the same file. I should still search the project for any leftover `texts` reference. No new test is needed. Existing checks should pass unchanged, in particular that a duplicate AddTexture still warns and GetTexture still throws for a missing name.